The uScript-generated level scripts are full of redundant casts on literal field initializers and assignments, such as (bool)true, (int)0 and (float)0. They also cast an int field to int when it is copied into a behaviour component's TimesToTrigger. The casts add no meaning and make the scripts harder to read and review. Analyzers and IDEs flag them as redundant. I want these scripts, starting with the SYS02_06 kill script and its sibling scripts, to use plain literals and uncast assignments. Every field's type and value, and every runtime behaviour, must stay exactly the same.

In the SYS02_06 kill script, several node parameter fields are initialised with a literal wrapped in a cast to its own type. logic_uScriptAct_SendBehaviorEventToTarget_inToChildren_9, logic_uScriptAct_ToggleGameObject_DeactivateChildren_13 and logic_uScriptAct_UpdateObjective_inActivateFirstHelper_12 are set to (bool)true. logic_uScriptAct_UpdateObjective_inActivateFirstHelper_11 is set to (bool)false. event_UnityEngine_GameObject_TimesToTrigger_0 is set to (int)0. In two places, the int field event_UnityEngine_GameObject_TimesToTrigger_0 is cast to (int) again before it goes into component_OwnerUScript_BehaviorCustom_owner_Connection_1_3.TimesToTrigger, where the copy of the node property definitions happens. None of these casts change anything at compile time. They are just noise.

The cause is simple. Every value went through the same template, which wrapped it in a cast to the declared type, so the casts show up even when the literal already has that type. The fix is to drop the casts and keep the literal, so the types and values stay the same. In this file the booleans keep true or false exactly, the int stays 0, and the TimesToTrigger assignment copies the same int field without the cast.

I could replace the initialisers with default(T), or remove fields that only hold defaults. Some of the sibling scripts already use default(int) or default(bool) for fields that hold no set value. That would be a bigger change than needed, though, and it would hide the values that the comments describe, such as the 0 copied into TimesToTrigger at registration. Keeping the literal keeps the documented value visible right next to its doc comment. I also leave the remaining lines as they are, including the fields initialised with plain true for outputs and the object-array initialisers.

The edge cases come from the sibling scripts more than from this file, but the same rules should hold everywhere. A float cast such as (float)0 or (float)0.2 cannot just lose its cast and become 0.2, because that is a double and will not assign to a float. It has to become 0.2f. For zero, 0f is clearer and matches. Negative floats such as (float)-1 become -1f. An int literal assigned to a float would compile anyway, but using the f suffix throughout keeps things consistent. Fields declared as System.Boolean behave just like bool, so true works directly. Enum and string initialisers already carry no cast and stay as they are.

Besides this file, the same cleanup has to go through the other generated scripts: AW02_09, AW02_04, SYS01_01b_SecondDoor, ZER02_01a_Decont and probably more. It is worth checking whether those scripts contain other cast-to-same-type assignments into component properties, like the TimesToTrigger copy here. I should also look at whether the generator template still emits these casts. If it does, regenerating a graph would bring them back, so the template probably needs the same fix or the cleanup will slowly come undone.

A test should pin down that behaviour is unchanged. Every touched project should compile with no new warnings. A reflection-style check that builds each script and reads its fields should find the same values as before, for example true for the ToChildren and DeactivateChildren flags, false and true for the two ActivateFirstHelper fields, and 0 for TimesToTrigger. For the sibling scripts it should find 0.2f for the delay duration and -1f for the bullet-time duration. Finally, after the owner is set up, the behaviour component should still have TimesToTrigger equal to 0.